Loading a remote save that was made in a different level than the one currently running does not work properly. The saved scene index is read but never acted on, so the saved state is applied to whatever scene happens to be active. Saving from the second level, logging in again and loading that save should put the player back in that level, with the same position, health, weapon and enemy damage. The login-and-load flow test should also cover this case: a save made after finishing Level 1, not only a save made in the first scene.

Right now `RestoreGameById` parses `state["scene"]` into `savedSceneIndex` and then ignores it. It goes on to start the music for the active scene and restore entities against whatever is loaded. A player who saves in build index 1 and later logs in from the start menu gets that state pushed onto the wrong scene, and anything tied to that level, such as Zombie1, cannot be matched. The fix is inside the coroutine itself. When the saved index differs from `SceneManager.GetActiveScene().buildIndex`, I call `LoadScene` and yield a short `WaitForSeconds(0.2f)` before restoring, so the objects in the new scene exist. A saved index equal to the active scene skips the load, so the same-scene path is unaffected. The save side already reads the scene from each entity's first component, so I only rewrite the old comment there to match what the code assumes.

The existing flow test only checks a save from the first scene. I extend it. After the first load I reopen the load list and pick the newest save again, walk the player to `Level1End`, press Continue, and wait for build index 1 with the HUD showing. Then I move the player, deal 30 damage to the player and 40 to Zombie1, record position and health, and save from the in-game menu. Before saving I wait a little over one real second, probably so the new save's time text does not match the earlier one. Because the newest entry has to be picked more than once, I make the lookup by `SaveTime` a local function.

The test then restarts, logs in again, and loads the newest save. It should pin down four things: the active scene is build index 1, the player position matches, health and the Pistol weapon match, and Zombie1 is at 60 health. That proves the restore happened in the saved level, not the active one.